On the change-email page, if anything fails with an exception while the request is being submitted, the user is left stuck. The activity indicator keeps spinning, the submit button stays disabled, and no message appears. The failure is only sent to analytics. The page should recover from an unexpected error and tell the user something went wrong, so they can try again without leaving the page.

Right now the submit handler wraps the whole flow in a try/catch. Before the PUT to the change-email endpoint, the indicator is shown and the button is disabled. `_activityIndicator.IsVisible = false` runs only after `SendRequestAsync` returns, and `submit.IsEnabled = true` sits at the end of the try block. So any throw, whether from the network call or from the later handling or navigation, jumps straight to the catch. That catch only calls `App.GoogleAnalytics.SendException(ex)`. The UI stays in its busy state and the user gets no feedback.

I could move the reset into a finally block. But the try already re-enables the button on the normal path, and the error alert only belongs on the failure path. The smallest clear fix is to do everything in the catch: hide the indicator, re-enable the button, then await a `DisplayAlert` using the existing `ErrorMessageTitle`, `GeneralUnknownErrorMessage` and `OkButtonText` resources. I should update the nearby comments so they no longer say the UI stays stuck. A test should force `SendRequestAsync` to throw and check three things: the indicator is hidden, the button is enabled, and the general error alert is shown after the exception is reported.